Special grill slips come out wrong. When the service builds a slip for a grill item, either for the removed-modifier part or for the current modifiers, the two grill tag groups end up in each other's places. The slip data then holds the wrong tag configuration. Both kinds of slip should carry the special-grill tag and the print-special-grill tag in their intended roles, so the printed documents are correct.

In both places where a SpecGrillDocumentData is created, the code passes psgTag and then sgTag after lineName and cashName. This happens in the branch that prints removed modifiers (flag true) and in the branch that prints the current modifiers (flag false). The nearby code treats sgTag as the special-grill group. It checks it against product tags to decide whether modifiers are compressed. So the constructor probably expects sgTag first and psgTag second, and the current calls pass them in reverse. Both parameters are tag groups of the same type, so the compiler does not catch the swap. I should still confirm the parameter order in the SpecGrillDocumentData constructor before I change anything.

The smallest fix is to swap the two arguments at both call sites and leave the compression logic alone. Named arguments would make this mistake harder to repeat, but I will keep positional style for consistency with the rest of the call. Any other place that builds this document should get the same check. A test should build a grill item of each kind and assert that the resulting document data puts the special-grill group and the print-special-grill group in their respective properties.